The library ribbon page has no way to publish the open project to the portal. A publish wizard exists, but users cannot reach it from the main window. Add a library command labelled "Im Portal veröffentlichen" that opens the publish dialog for the currently open project. It should do nothing when no project is open, so users can share projects without leaving the application.

OnLibraryItemClick switches on the clicked item's Tag string and opens a modal dialog for each case, such as the incoming dialog shown with ShowDialog(this). The ribbon items are built by hand in the designer-style setup. barButtonItem84 is the last one added to ribbonPageGroupLibrary, and nothing there leads to frmPublishToPortal. I am adding barButtonItem85 with Tag "PORTAL", wired to the same OnLibraryItemClick handler and added both to ribbonControl1.Items and to the group's ItemLinks. This follows the existing pattern instead of adding a separate handler. In the switch, the new case opens the wizard inside a using block so it is disposed after ShowDialog(this).

The edge case is having no open project. Workspace.ProjectInfo returns null when ProjectFileName is null, so I guard on _Application.ProjectInfo != null. With the guard, the click does nothing instead of opening a wizard that has no project to read. The wizard's constructor takes the workspace and derives _projectFile and _projectId from it. The test should check that, after a project is created, those fields hold the file name and that name without its extension. It should also close the workspace afterwards.